The search check for manager pages, which covers the empty-value and no-match messages, can only be called from the test class it lives in. A new test class for visitor-submitted data needs the same check on its manager lists, so the helper should be shareable instead of being copied.

SearchNeedsAValueAndSaysWhenNothingIsFound is private static. It posts the list page with txtValue empty and asserts "查询的值不能为空！". It then posts a value that no row has, "无" plus the tag, and asserts "查询的信息不存在！", both times through btnSeach. A new visitor test class in the same SiteTests namespace covers applications, résumés, messages and orders, and it probably needs that same check on those manager lists. Copying the method would let the two versions drift apart. Moving it to a shared helper class would mean more churn for a single method.

So I'm only widening the method's access to internal. Both test classes are in the same test assembly, so callers can qualify it with the owning class name. The body and signature stay as they are. The small helpers near it, File1 and probably Fields, stay private; callers need to check whether they need those too. The existing tests that use this method should pass unchanged, and the new visitor tests are what exercise the shared call.